The path and size helpers that the Cleaner code relies on (trimming the dot from an extension, reading an extension, a file name or a folder, trimming a trailing separator, formatting sizes, finding visual parents and children) sit in a separate helper class. Settings are reached through Host.AppSettings. These helpers should be reached through one shared utilities entry point and the settings store used directly. The aim is one place to maintain instead of two. Book-record behaviour must not change: the nested-archive check, the FileName split and the full-path handling stay as they are.

In this record class the constructor reads the file and ext fields. It compares the extension of the file name with the stored ext field, and it flags the record as nested when that extension is a zip extension that does not match case-insensitively. The FileName getter leaves out the ext for nested records. The setter splits a value such as "book.fb2" into the file and ext fields. The full-path setter writes the file name and then the folder inside a try. All of these call PathHelper for TrimPoint, TrimEndPoint, GetExtension, HasZipExt, GetFileName and GetDirectoryName.

My plan is to point every one of these calls at AppUtilities and keep the same method names and arguments. I do not want a wrapper or an alias left behind on PathHelper, because that keeps the split I am removing. The other Cleaner files move the same way: the size strings use sizeToStringConvert, the DataGrid code uses FindVisualParent and FindChild, and the target-catalog code uses TrimSeparator and AppSettings.GetValue and SetValue. Some of those files need a using for Base, and the export view model also needs AppConfigStore. This file may need the same using, depending on where AppUtilities lives, so I still have to check that.

The risk is a small difference in behaviour between the two helper sets. Before I trust a straight rename I have to compare the moved methods: whether GetExtension keeps the leading dot, whether TrimPoint and TrimEndPoint handle empty strings, and whether HasZipExt is case-insensitive. Tests should cover a nested record, where a zip inside a differing ext is flagged and FileName gives back the raw file field. They should also cover splitting "book.fb2" into "book" and "fb2", a name with no extension leaving ext empty, and the full-path setter storing the right folder.